Starting the program through ProgrammaAvviato can hang or misbehave. It grabs the main form's menu on a fixed 300 ms timer, possibly before the form is really shown. If closing the form or starting up raises a message box, nothing answers it, so Main never returns. The helper should reliably capture the menu labels once, close the program, and get past any dialogs on the way.

Right now the constructor starts a 300 ms Timer before calling Module1.Main(). On each tick it looks for a Principale among the open forms, copies the c_menu item texts (without "&") into Menu, stops the timer and closes the form. I see three problems. Nothing checks that the form is visible yet. The timer is stopped only after the menu has been copied. And if closing raises a modal dialog, such as a save prompt, that dialog's message loop can run after the timer has already been stopped. I don't want a second capture while the form is still open, and nothing here dismisses such a dialog, so Main probably never returns.

I'll use Application.Idle instead of a polling interval, so the capture runs once the message queue has drained. I'll also require f.Visible, and remove the handler before touching the form, so re-entry during Close can't add the labels twice. For the dialogs, I'll start the timer from Finestre that already closes message boxes around Main and stop it afterwards. In that file, a box offering "No" should get No, meaning do not save and do not continue, and its text should be read from Mono's private field. A test should check that Menu holds each label exactly once and that Main returns even when closing asks a question.